Running the xg100p job with no arguments gives no usage help. It runs on into the radio setup and beyond, and nobody can tell which actions exist or what they take. It should print the list of actions and exit with a failure code. The help text for an unknown action should also name the send argument properly, since it expects plan XML files.

The xg100p job handler starts by reading XG_RADIO_DIR and attaching the radio device, and everything after that runs whether or not any arguments were given. The only usage text lives in the default branch of StartXgAction. That branch is reached only for an unrecognised action, and it calls Application.ExitThread, so by then the engine and message loop are already running. With no arguments the user gets no help at all. I'll check early in the lambda for args.Length == 0, print the usage, and return 2 before the radio attach or anything else starts.

I don't want the usage text duplicated in two places, so I'll pull it into one class-level constant, XgActions, and use it in both. While doing that I'll change "send FILE..." to "send PLAN.xml..." to make clear what send expects, and prefix the text with "xg100p". A test should check two things: an empty argument array returns 2 and prints that line without touching the radio, and an unknown action still prints the same text.